Clicking the map in the UI tests is spelled out over and over as a mouse-down followed by a mouse-up at a pixel computed from a latitude and longitude. The map tests repeat this by hand, and the node tests keep their own private copy of it. There should be one shared way for any test to click the map at a lat/lon, optionally with another button, so the tests stay short and consistent.

Today MapTests clicks the map by computing a Point with UI.Pixel and then calling UI.Mouse on Main.pbData twice, "Down" and then "Up", with the left button. NodeTests has a private Click(nLat, nLon, button) helper doing the same thing, and its ContextMenuAt uses it with MouseButtons.Right. The obvious fix is to promote that private helper into the UI module as a Friend Click with the same signature and the left button as the default, next to Mouse and Raise. Then I delete the NodeTests copy and point its callers, including ContextMenuAt, at UI.Click.

In MapTests, the sculpt test still needs pt for the drag sequence that follows, which presses and moves the mouse separately. So I keep the pt variable there and only swap out the plain down/up pairs. In the flatten test, pt was only used for the click, so I drop it and pass flat.Nodes(0).Lat/Lon straight to UI.Click. Behaviour should not change: the same two events go to the same control at the same pixel. The existing assertions, such as sculpt.Nodes(0).Selected and Main.pbData.Focused after the click, are what confirm that. No new test is needed beyond these passing as before. Other test files probably have similar down/up pairs that could use the helper too, and that still needs a look.